When a configuration package contains an XML file whose root element is not a known document type, the invalid-document-type message names the wrong thing instead of the file's actual root element. The message should name the real root, such as "Foo", so users can find which file in the package is at fault.

In LoadXml I parse the XML and hand the root element's Name to Enum.TryParse for DocumentTypeEnum. On failure I format PRIVARARes.ErrorXMLInvalidDocType with docType. A failed TryParse leaves that out variable at the enum's default value, so the message names a default document type, never what the file contained. The fix is to hold the root name in a local, use it for the parse, and pass that same string to the message. I don't want to re-parse the XML in the failure branch or add a separate lookup. The success path stays as it is: GetConfiguration, FromXML, SaveToDB.

For the test, I extend the existing zip-loading test in DatabaseTests with a Foo.xml whose root is <Foo/>. Loading still runs under TestDialogs.ClosingMessageBoxes. To see the message I attach a TextWriterTraceListener around OpenAndLoadZip, since PRIVARAApplication.Message probably also writes to Trace; that still needs a check. I remove the listener afterwards so it does not leak into other tests. I assert that the log contains the resource string formatted with "Foo". The existing BUS_STATIC_DATA_NAMES assertion still checks that the bad file does not disturb the rest of the load.